The isolated API host copies more of the host's services into its private container than it needs. It re-registers the configuration, the web host environment, the environment a second time as IHostEnvironment, and the diagnostic listener a second time as DiagnosticSource. It also pulls in an unused hosting namespace. The wanted outcome is a minimal, clearly justified set of borrowed host services, so the isolated API's dependencies are plain and easy to maintain.

The isolated host builder makes a fresh ServiceCollection and fills it from app.ApplicationServices. Today it copies IConfiguration. It registers the IWebHostEnvironment instance twice, once as itself and once as IHostEnvironment. It copies the DiagnosticListener and registers that same listener again as DiagnosticSource. Between the environment and the listener come the logger factory and the open ILogger<> mapping, and after the listener come the authorization and authentication options. I think the API's own services only ask for IHostEnvironment, not the web-specific interface. If that holds, a single registration resolved as IHostEnvironment is enough, and the Microsoft.AspNetCore.Hosting using can go. The same goes for configuration and the separate DiagnosticSource alias, if nothing inside resolves them.

This is where the risk sits. MVC or the other framework services added to this container might resolve IWebHostEnvironment, IConfiguration or DiagnosticSource indirectly, and I still need to check that. Removing them only fails when the service is first resolved, not when the container is built. A test should therefore do more than check that the isolated API starts. It should drive real requests through its routes, covering a problem response, a forbid and a challenge, so any missing registration shows up as a resolution failure.